Importing a sector's companies with GetCompanies silently does nothing when the industry download fails or storing companies throws: the error is swallowed and the caller never learns the import failed. A failed import should raise an error that names the sector, so problems are visible.

In StockManager's import loop, the industry download and the storing of its companies sit in a try block whose catch is empty. An exception is dropped there, and the loop moves on as if nothing happened. When the download reports no success, the code skips the storing branch with no else, so nothing signals that case either. I want both paths to end the import with an InvalidOperationException whose message names the sector. The failed-download branch throws its own exception. The catch then wraps whatever arrives in a new exception that carries the sector name and keeps the original as the inner exception. I don't want to let the raw exception escape, because it would not say which sector broke.

For the test, I extend the existing case. After the Technology import still stores AAPL and MSFT once, I move the MarketData companies.txt fixture aside so the Financial download probably fails. I then assert the exception type and that its message contains "Financial". A finally block restores the file so other tests are not affected.